There is no way to move a download that was stored under the wrong patient to the right one. When a download is filed under the wrong patient, both patients' therapy days and best-30-day compliance come out wrong. Support staff need a compliance-level operation that moves the download and leaves both patients' therapy days and compliance correct.

The compliance class covers phone-in and PVIC handling, but nothing in it moves an interaction between patients. The data access interface is gaining ReassignInteraction(interactionId, fromPatientId, toPatientId), which moves the interaction and its sessions. That call only fixes the rows, though. Each patient's stored summaries and compliance come from their own sessions, so both patients need recalculating afterwards. I call PatientRecalculation.RecalculateTherapyDataByPatient with RecalculationTypes.SummariesAndCompliance for the source patient and then the target. I do this right away rather than putting the patients on the recalculation queue, so the result is visible as soon as the call returns.

GetPatientTherapyData now returns one entry per serial number. A target patient that has another device should therefore probably keep its devices separate and not get merged. I don't check the recalculation status yet, and the date parameter isn't used, so both may need a look. A test should store a download for one patient and reassign it. It should then assert that the source loses those therapy days and compliance and the target gains them.